In the Bluetooth link monitor's link evaluation, a local named `primary` actually holds whether the first LE identity is connected. Next to the separate "primary exists" check, that reads ambiguously. Part of a wider readability cleanup, this should read clearly, with no change in behaviour.

EvaluateLinks snapshots `_leDevices` and builds a LeAudioLinkState from four things. The first is whether any device exists, which is `devices.Length > 0`. The second is a bool called `primary`, which is true only when there is at least one device and `devices[0]` reports BluetoothConnectionStatus.Connected. The third is whether a secondary exists, which is `devices.Length > 1`. The fourth is whether any device after the first is connected. When `_singleUnit` is set, both secondary flags are false. The trouble is the name: `primary` sits right beside the "primary exists" argument, so a reader can easily take it for existence rather than connection state.

I'll rename it to `primaryConnected` and use that name in both constructor calls. The expressions stay exactly as they are. A full rename is better than adding a comment, because the name is what readers see at the call sites. The snapshot into `devices` and the Skip(1)/Any logic stay untouched. Tests should still cover zero devices, one device, several devices, and single-unit mode with a connected secondary, checking that every LeAudioLinkState field comes out the same as before.